The sprint stamina drain in the player movement code is hard to read and hard to tune. The flag that records whether a movement key is held is called "jumping", although it has nothing to do with jumping. The amount subtracted from stamina each fixed step is a bare 0.002 literal, so changing the class's existing stamina-drain setting (run_down) has no effect on sprinting. I want the flag's name to match what it tracks, and sprint drain to follow that setting. Drain should behave as it does today while the setting is 0.002.

Right now a local int named jumping starts at 0 each pass through this block. Every movement branch sets it to 1 alongside move_dir and allow_anim_move. That covers the four single directions from WASD or the arrow keys, and the four diagonal pairs. Afterwards, if jumping is 1, speed equals run_speed and gui_run_s.run is above zero, the code subtracts 0.002f from gui_run_s.run. In practice the flag means "a movement key is held this step", and nothing in this block touches jumping or vertical motion. The name will mislead the next person reading the stamina logic.

The second problem is the literal. The class already has a run_down value, which I expect to be 0.002 and which is probably exposed as the drain rate. The drain line ignores it, so any tuning of run_down does not reach sprinting. I will have the subtraction use run_down. I will also rename the local to moving and reword the comment so it names run_down and still states the 0.002 figure. I considered reusing allow_anim_move as the condition and dropping the local flag. That flag probably lives outside this method and may be set or reset elsewhere, so relying on it could tie drain to animation state. A local flag that is reset every step is the safer condition.

I still need to check where run_down is declared and whether it is serialized. If it is, a value saved in a scene or prefab may differ from 0.002, and drain would then change silently, so the inspector values need a look. The guard stays as it is. gui_run_s.run > 0 is checked before the subtraction, so stamina can still dip slightly below zero on the last step. That happens once per exhaustion and is not something this change is meant to fix. The walk/run choice and the order of the diagonal checks stay untouched. The rename is limited to this local, so no other code depends on it.

A test should hold a movement key at run_speed for a known number of fixed steps and check that gui_run_s.run drops by exactly that many times run_down. It should repeat this with a diagonal pair. It should confirm that there is no drain when no key is held, or when speed is walk_speed. It should also confirm that changing run_down changes the per-step drain.